The ball's colour can be chosen in more than one place. Ball_Button keeps a static color_value that TestBallMove and Ball_move read, while Ball_Reverse_move reads BallButtonReverse.color_value and resets it to 1 in its setup. Because the colour lives in different places depending on the mode, a choice made through one button can be invisible to the other scripts. The colour choice should come from a single shared value, so every mode agrees on which colour the ball is.

In TestBallMove's collision handler, the colour branch is picked by whichever of three sources matches first: the PlayerPrefs "color_value", the texture name on myRenderer ("fox yellow", "foxRed", "fox green"), or Ball_Button.color_value. Each of the three branches then triggers the "down" fail animation only for the two other colour tags. Ball_move's CheckForMotu and CheckForPatlu also read Ball_Button.color_value. Ball_Reverse_move reads BallButtonReverse.color_value instead. So a colour set through one button class probably never reaches movers that read the other. I'm pointing every one of these reads at button3d.color_value, including the reset to 1 in Ball_Reverse_move. I'm not touching the PlayerPrefs and texture checks, the branch order (yellow, red, green), or the fail logic, so behaviour changes only in which static field is consulted.

Other code still needs a look. button3d has to expose a static int color_value. Any remaining writers of Ball_Button.color_value or BallButtonReverse.color_value probably need to write to button3d too, or be removed, or the colour buttons stop having any effect. A test should set button3d.color_value to 2 with PlayerPrefs "color_value" and the texture name both not matching, then collide with a "yellow" platform and confirm the fail trigger fires. It should also confirm that a "red" platform does not fire it.